On an interactive object, forcing it inactive and then clearing the force leaves it inactive, even if it was meant to be active. The object should return to whatever state it was last asked to have, so that the force acts as a temporary override and is not lost.

Right now the IsActive setter stores `value && !forceInactive` into isActive. That means the requested state is discarded whenever forceInactive is true. The ForceInactive setter reapplies `IsActive = isActive`, so once the object has been forced, isActive is already false. Clearing the flag then just reapplies false, and the object stays dead. The existing comment even admits this. The fix is to keep isActive as the caller's requested value and compute the effective state in the getter as `isActive && !forceInactive`.

The button's enabled state and, for a MultiTargetButton, GraphicsRaycastTarget must follow the effective IsActive and not the raw field. Reapplying from the ForceInactive setter keeps working and now restores the right state. One thing I should check: anything that reads the isActive field directly inside the class would now see the requested state, not the effective one. A test should set active, force inactive, then unforce, and expect IsActive true and the button enabled again.